Advancing list enumerators in the MIDI work queue goes through an opaque helper, EnumeratorAdvance.Invoke, which hides what the loops do. The enqueue paths and the due-item processing loop should read as ordinary enumerator loops and behave exactly as they do now.

In this file, three loops walk a List<WorkItem>.Enumerator returned by LocaleTable.Run. Two are in the enqueue paths: one adds each item to _queue as is, and the other adds item.WithTimeOffset(timeOffset). The third runs inside the processing loop over _queue.TakeDue(). All three advance the enumerator through EnumeratorAdvance.Invoke(ref enumerator). Its name is unclear, but it is probably just MoveNext on the struct enumerator passed by ref. I will call enumerator.MoveNext() directly. Because the enumerator is a local variable, the call changes it in place, so the following Mortar.Invoke(ref enumerator) still reads the advanced Current. I will leave Mortar alone for now.

I still need to confirm that EnumeratorAdvance adds nothing beyond MoveNext before I can remove it if it is unused. The same cleanup is happening in other files for NameFormatter and StringArrayLengthAccessor. A test should check that queued items, offsets and processing order stay unchanged.